The auto-start countdown in the battle screens is seeded from ShakeStrength, an unrelated value that happens to be 10, or from a hard-coded 10. Give the auto-start delay a single meaningful shared setting, so tuning screen shake cannot silently change how long a round waits before auto-starting.

BattleBase sets autoStartRemain to ShakeStrength in the field initializer, in Init, and in Init_PK. Its doc comment openly admits the reuse to get a 10-second countdown. Battle does the same in Init and starts the field at a literal 10, while BattleVertival uses the literal 10 in both places. The coupling is the problem: ShakeStrength exists for camera shake, so any change to it would quietly alter the auto-start timing. Keeping a local constant in each class would fix the meaning but still leave three copies to drift apart. So I'm pointing all of them at one GlobalConfig.AutoStartSecond, which is 10, and rewording the BattleBase comment to describe that.

ShakeStrength itself and every other use of it stay untouched. I only replace the autoStartRemain seeds, both the field initializers and the Init resets. A test should check that after Init(true), and after Init_PK(true) in BattleBase, autoStartRemain equals GlobalConfig.AutoStartSecond. It should also check that changing ShakeStrength no longer affects it.